Two tests in DeviceTests no longer fit. DailyRewardReadsThisMachinesDate compares the saved server date with a clock reading taken after the run, so it can fail when a run crosses midnight. ALowDeviceHasNoEndlessAndPlaysTheLowScene walks a low-device flow whose scene setup is being reworked: the low run stops counting lives and the endless menu moves onto the checkout. Both tests should come out of this class, leaving the purchase tests as they are.

DailyRewardReadsThisMachinesDate runs "wait 6". It then reads server_time_year, server_time_month and server_time_day through FileUtils and compares them with DateTime.Now, which it takes only after the run. The two readings happen at different moments, so a run that crosses midnight fails even though nothing is broken. I would rather drop the test than paper over that with a tolerance. The low-device test saves scene_1 as complete, runs with "--device low" and checks a chain of screens: the "Promote your device" tips, the GameList scene, Playing_low, and then Character after endless on a second run. That flow rests on scene definitions that are changing now. Playing_low no longer has the UI/game_page/life label, and NGUIEndlessMode with its Rank_Dialog moves under UI/check. A single test that spans all of those screens would break for reasons that have little to do with devices.

So I am removing both tests. DateTime was probably the only reason for "using System", so that goes as well, but I should confirm nothing else in the file needs it. AnUnpaidDiamondPackAddsNothing and the max-power purchase test stay unchanged. The low-device behaviour still needs coverage: tips instead of endless, and Playing_low after gogogo. I need to check where that coverage ends up, so the scene changes don't leave it untested.